Two settings are not covered by the automated UI tests. With server-side entries turned on (SeteoG "AGLOBAL"), a saved invoice should carry its accounting entry: the customer's receivable takes the total, sales the subtotal, VAT the tax. "Generar Asiento" should then rebuild that entry, not duplicate it. With SeteoF.ActualizarCosto on, saving a purchase should set the item's last cost to the line price and its price to cost plus margin. Tests should pin both behaviours and leave the settings as they found them, so other tests are unaffected.

The UI tests in this class already drive the main menu: they create a customer or item, open a form from the menu through `DetrasDeLaLicencia`, fill the header with `Cabecera`, and save. Invoices are saved by `DosLineasYGraba`. Nothing checks what happens in accounting or in item costs when the related settings are on. So a regression in entry generation or in cost updating would go unnoticed. I want one test for each setting.

For the invoice, I turn AGLOBAL on by inserting it into SeteoG before the menu is created. The menu probably reads its settings when it starts. I create a fresh customer, save the usual two-line invoice, and find it with `Max(idCompra)` for that customer. Then I join the invoice's `idAsiento` to `AsientoDetalle` and aggregate the debit:credit pairs in a fixed order. The expected string is "35:0|0:32|0:3": receivable 35 on the debit side, sales 32 and VAT 3 on the credit side. Checking the whole entry as one string catches a wrong account split, a missing line, and a swapped side in a single assertion. Those amounts probably follow from the two lines `DosLineasYGraba` enters, and that is worth confirming. After that, I click `btCreaAsiento`. I expect the message "Información: Asiento Generado con éxito." in what `Responde` collected, and the line count for that invoice still 3. That count shows regeneration replaces the entry rather than piling a second set onto it.

Cleanup is the tricky part. Deleting the AGLOBAL row puts the database back, but `MenuGarvefen.dvSeteog` is a static view the menu uses. A stale row there could leave the setting active for later tests in the same process. So I write a small helper, `SeteoGApagado`. It deletes the row and also sets `Activado` to false on any cached row with that code. It runs in `finally` together with disposing the menu, so even a failed assertion restores the state. The cached row's `Activado` flag goes false rather than the row being removed. That avoids changing the view's shape while other code may be iterating it.

For the purchase, `ActualizarCosto` lives in SeteoF as a plain column. I set it to 1 before opening the form and set it back to 0 in `finally`. I create an item with no stock through `ArticuloConSaldo(0)` and give it `PorcGanancia1` of 50. I open the purchase form, menu index 4, with the "PCOMPRA" supplier. I add one grid row directly on `grvCompra`: the item, quantity 2, price 6. Then I save through `sbtGrabar` on `barraDato1`. The assertion reads `CostoUltimo` and `Precio1` together and expects "6:9", meaning a cost of 6 and a price of 6 plus 50%. Using quantity 2 makes sure the cost is taken per unit, not from the line total.

A few details matter for isolation. Each test makes its own customer or item, so earlier rows cannot satisfy the queries. Both settings are reset even when the test fails. I don't touch the existing tests or production code. If either assertion fails, that points to real behaviour to fix rather than a test to loosen.

What the tests pin down: the exact debit:credit split of an invoice's entry when AGLOBAL is on; that regenerating keeps exactly three lines and reports success; and that a saved purchase with cost updating on writes the unit cost and the margin-based price to the item.